The recorder creates a cancellation token source and a frame queue when it is constructed, then replaces both at every Start, so the first pair is never used. Each recording should own its token and queue alone, with no unused construction-time instances.

Right now the frameProcessingCancellationTokenSource and queueFrameData fields have initializers. Start opens the writer and then assigns a new CancellationTokenSource and a new BlockingCollection over a ConcurrentQueue anyway. That reset is deliberate: a Start after Stop must not be cancelled at once, and it must not write frames the last recording left queued. So the objects built at construction only sit there until the first Start discards them. The simplest fix is to drop the initializers and let Start be the only place these are created. I will also reword the comment so it says each recording gets its own token and queue, rather than calling them "fresh".

Removing the initializers means both fields are null until the first Start. I still need to check every path that touches them outside a recording, mainly Stop, Dispose and any frame subscription callback, so that calling them before Start, or twice, does not dereference null. A test should pin down that Stop and Dispose on a never-started recorder do not throw. It should also check that Start, Stop, then Start again still records and writes none of the earlier frames.